On the other-fee challan receipt, choosing to show only outstanding balances still lists every fee ledger, including ones already fully paid. Some selections also return ledger data that the grid cannot bind. Users need only ledgers with a balance due, loaded without errors.

Right now the code calls ShowBalOnly() and throws away its result. The balance-only choice never reaches selquery, so fully paid rows still come back. The fix is to use its return value, which I expect is true when the option is on, and append "isnull(BalAmount,0)>0" before the "order by" clause is added. That puts the filter in the SQL instead of dropping rows later. The isnull does not matter, because rows with a null BalAmount would fail the comparison anyway. A test should confirm that zero and null balances disappear when the option is on and stay when it is off.

Depending on which branch builds selquery, the result can come back with HeaderFK and LedgerFK and no fin-year columns. The code after the query reads HeaderPK, LedgerPK, finyearfk and finyear. Rewriting every branch's SQL would be heavier, so I normalize the DataTable right after the fetch. When LedgerPK is missing, I rename the two FK columns and add empty finyearfk and finyear columns. I keep this inside the existing try, so a table that lacks HeaderFK falls into the current catch. The fin-year controls becoming visible for this mode go alongside this, as does loading every term.